The formula evaluators pass the calling cell's evaluation state around as a parameter typed OrderLine. That name says nothing about what the object is. It carries the cell context a formula is evaluated in. The lookup-style functions, the area/index function and the external-name token all take this state. I want the parameter type in these signatures to state plainly that it is a formula cell context, so the evaluation code reads correctly. Behaviour should not change.

Right now MergeDoc, AddSubscriber and ReadResolution in this file take their state argument as OrderLine. MergeDoc receives state and settings, and the two overrides pass state into it unchanged along with the column and row readers. The cause is only naming: the type is the per-cell evaluation context, which the external-name code copies with XorOperator so it can point at another workbook. OrderLine hides that. I'm retyping the parameter to TFormulaCellContext. I could add an alias or a wrapper type, but I won't, because either would leave two names for one concept across every evaluator.

AddSubscriber and ReadResolution are overrides, so the base declarations and every override have to change in the same step, or the code won't compile. That covers the sibling lookup functions (Unsubscribe, AddTarget), Sentiment140 with its TryCreateJoin and BlockAndBail helpers, MessageHandler, NullStatement, and the external-name ColorCompare and DetectNetFx. A local variable of the old type in DetectNetFx changes too. I still need to check the remaining callers and any other overrides. The parameter names and argument order stay as they are. A test should confirm that the value and reference evaluation paths of these functions return the same results as before, including #VALUE! for array inputs in reference form, and that external-name evaluation leaves the caller's context unmodified.